Compose > Write Questionnaire can only reorder questions, add page breaks and delete questions. There is no way to add a new question or exercise, or to edit one. Users should be able to pick a question type (Select, Numeric, Open-end, Grid and so on) or an exercise (CBC, ACBC, ACA, CVA, MaxDiff), insert it after the selected row, and edit it. Closing the window should save the study. When the study is reopened, it should hold the same questions in the same order, with correct names and no verification errors.

Today a question object is created from a type code only while a study file is read. ReadStudyFileCurrentVersion reads the question count and fills m_aoQuestions with that many nulls. For each slot it reads an EQuestionType.Enum code and runs a long inline switch that picks the class for that code. Most types map one-to-one to a class, such as CSelectQuestion, CNumericQuestion or CGridQuestion. The exercise classes cover several codes each: CCBCQuestion takes the random and fixed CBC tasks, CAcaQuestion the four ACA kinds, and CAcbcQuestion the six ACBC kinds. CCvaQuestion and CMaxDiffQuestion also have their type set explicitly. A page break is a plain CQuestion given the PAGE_BREAK type. After the switch, Load is called on the slot.

The Write Questionnaire window now needs to build new questions from a type the user picks in its Add list. That is the same mapping from type to class that the loader already encodes. Writing a second switch in the form would let the two drift apart. A type could then be creatable in the editor but unreadable from a file, or the reverse. Either way the round trip the user relies on would break.

So I want to lift the switch into a public static CreateQuestion(EQuestionType.Enum) that returns a new question. Where a class covers several types, it sets QuestionType, and the same goes for page breaks and CVA/MaxDiff, exactly as the loader does now. The loader then becomes a single assignment followed by the existing Load call, and the window calls the same method. A factory method fits better than asking each class to register itself, because all the knowledge already lives in this one switch and no other code depends on it.

For a code that no class holds, CreateQuestion returns null, as its summary says. The loader still assigns that null and then calls Load on it, so a bad code in a file fails as it does today. I'll reword the comment above the loop so it refers to the factory instead of "no case below". The window only offers types that have classes, so it won't get null from its own list.

Other parts have to move with this. IsExerciseQuestionType becomes public, because the window needs to tell exercise questions apart: their exercise creates, names and opens them in its own settings screen. IsQTypeManagedByNameMgr must also exclude START. Start is a reserved name that a new study does not register, and it should not be treated like an added question. In the window, a new exercise gets its type string as its name and some starting tasks: 12 random and 2 fixed for CBC, and the same count of tasks or sets for CVA and MaxDiff. The exercise's own settings screen can change those. Closing the window saves the study. I also need to check that each question's Load and Save cope with a freshly created question whose fields are all defaults.

The test should drive the real window on a new study. It adds Select, Numeric, a page break, Open-end, another page break and a CBC exercise through the Add list and buttons, then closes the window. After reopening the file it should assert the order Start, PageBreak, Select1, Numeric1, PageBreak1, Openend1, PageBreak2, CBC_Random1. It should also check that the CBC exercise has 12 random tasks and that StudyVerify passes. That covers the factory, the naming and the save-and-load round trip together.